The client repository's Add method calls its second parameter "thumbnail", but the value is the certificate thumbprint. This misleads readers and puts the wrong label in log output. The parameter should be named for what it holds, on the interface and in its implementation.

The IClientRepository interface declares Add(clientName, thumbnail, publicKey). It even carries a doc comment saying the thumbnail parameter holds the certificate thumbprint. The repository's explicit implementation takes the same "thumbnail" name, logs it as "thumbnail" through nameof, and stores it in Client.Thumbprint. A comment that apologises for a name is a sign the name is wrong. So I rename the parameter to thumbprint on both the interface and the implementation and drop the comment, which the name makes unnecessary.

Because the log message uses nameof, the logged label changes to "thumbprint" as well. That is part of the fix. Anything that reads or filters those log lines by the old text probably needs a look. Positional callers are unaffected. Callers that use the named argument "thumbnail" would break, so I still need to check for them.

The ISettingRepository tuple element PluginName is a similar misnomer, because it holds an auth provider ID. I rename it to AuthProviderID in the interface, in the Where clause in TokenIssuanceService.FindConnector, and in the test fake in ConnectorTests. Tuple element names do not change runtime behaviour. A test only needs to confirm that the build passes and that Add still persists the given value into Thumbprint.